The contacts wrapper around the iOS address book registers for external-change notifications and nothing more. Once it has opened the address book, it gives callers no way to read who is in it. Nor can callers read back the change callback they set. Callers such as the contact-dates logic need every person, or one person by record id, as plain contact models. Each model should carry the names, job title, organization, birthday and the other labelled dates in local time. The wrapper should degrade quietly when the address book could not be opened.

Today the class opens an ABAddressBook, attaches OnExternalChange to its ExternalChange event, and lets the instance go out of scope. AddressBookChanged is write-only. Nothing can be queried afterwards, and the date-range code elsewhere wants to look contacts up by person id. The simplest fix is to keep the opened instance in a field, set only after the event is wired. I also add a getter to AddressBookChanged so the callback can be inspected. On the early-return path the field stays null. So GetPeople returns an empty list rather than throwing, and GetPerson returns null, both for a missing book and for an unknown id.

I convert ABPerson to ContactModel in one private static mapper rather than handing out native types. This keeps AddressBook types out of callers and matches the ToModel pattern in the reminder repository. The model carries Id, FirstName, LastName, JobTitle and Organization, plus a dictionary of date lists. The birthday goes under the "Birthday" key. Entries from GetDates go under their label string, with an empty string when the label is null. Several entries can share a label, so each key holds a list. NSDate values become DateTime converted with ToLocalTime.

Edge cases: a null Birthday and a null GetDates result must both be skipped. A labelled date literally named "Birthday" would be appended to the birthday's list. That is probably acceptable, but worth a look. Tests should pin down several things. Without access, GetPeople returns empty and GetPerson returns null. Two dates with the same label end up in one list. A null label maps to the empty key. The birthday lands under "Birthday" converted to local time. The contact-dates code that calls GetPerson still needs checking against this ContactModel shape.